The helpers that turn trace vehicle status and trace history description codes into display strings compare against bare numbers such as 0, 1, 2, 3 and 4. A reader cannot tell which code means stopped, driving, distance, max speed and so on. The comparisons should use the named values so the mapping reads clearly and stays in step with the rest of the code.

GetTraceVehicleStatus checks type against 0 and 1 and returns the localized "Track_VechileStop" or "Track_VechileDriving" text. GetTraceHistoryDes maps 1 to drive distance, 0 to driving time, 2 to max speed, 3 to location and 4 to "ParkLastTime". These magic numbers hide meaning. The 1 then 0 ordering is especially easy to get wrong. I want each comparison to read against a named member: TraceVehicleStatus.Stop and Driving, and TraceHistoryDes.DriveDistance, DrivingTime, MaxSpeed, Loaction and StopDuration. Since no other code file changes, these types probably already exist elsewhere in the project as int constants. That fits because the methods take an int and compare with ==. I need to confirm that each constant's value matches the literal it replaces, or the mapping shifts silently.

I keep the int parameters and the if/else chain rather than switching to a switch statement or changing the signatures. That keeps callers untouched and limits the change to readability. The "Loaction" spelling is unclear, but I use the member name as it is defined rather than rename it here. A test should pin each code to its expected resource key for every branch, plus the fall-through for an unknown value.